The pitch size used when the defect code walks a recipe's pitch fields comes from the stored `_recipe` field, not from the `recipe` being iterated. When the two differ, for example when another recipe is passed in, the pitch size belongs to the wrong recipe. Each recipe's pitch geometry should come from that recipe itself, so pitch-based positions stay consistent with the fields being processed.

In both methods the code builds `pitchSize` from `_recipe.SetupParamSetting.MapDieData.MapDieDataParam.PitchSize`. It then loops over `recipe.Pitchs`, so the fields come from the local `recipe` while the pitch dimensions come from the member `_recipe`. If the caller passes a recipe other than the stored one, the pitch size and the pitch fields disagree. The fix is to read the pitch size from `recipe` in both places, which keeps everything inside the loop tied to the recipe whose pitches are being walked.

`scanSize` still comes from `((ProductSetupRecipe)_recipe).InspectSetupPara`. I am leaving that alone for now: scan pixel size is probably an inspection-setup property of the product recipe and may rightly stay with `_recipe`. I should check that, and check whether `recipe` can be a type where the cast would matter. I also need to look at the callers to confirm `recipe` is never null at these points. Otherwise, the early return guarding the second method should already cover it. A test should pass a recipe whose PitchSize differs from `_recipe`'s and confirm the computed positions use the passed recipe's pitch.